The grid control that handles row deletion, copy/paste and the header context menu has piled up dead and misleading code. There are throwaway temporaries, a lookup whose result is ignored, a line count worked out and then discarded, and placeholder values that are overwritten straight away. The "Set Selected Cells Text..." menu item also reuses the autosize button's variable and handler name, which makes the menu code hard to follow. I want this tidied so the code reads as what it does, with names that match their purpose. What users see and what gets saved must not change.

The control does several jobs. Deleting rows marks each selected row's Tag as "DELETE", pushes the deletes through the DbDataAdapter with da.Update(dt), then reloads with da.Fill(dt). Copy builds the clipboard text in a StringBuilder and hands it to Clipboard.SetText. Paste remembers the last fully visible row and splits the clipboard text on '\r'. The right-click menu offers autosizing and, for some columns, a "Set Selected Cells Text..." item. None of these is broken. The trouble is that parts of the code do nothing, and some names mislead anyone who reads them.

The clearest dead work is in paste parsing. A loop walks the clipboard string with IndexOf('\r', i) to count lines and allocates a string array of that size. The very next statement replaces that array with the result of Split using RemoveEmptyEntries. The count and the allocation are never used, so I assign the Split result directly. The save path has a similar case: after da.Update(dt), the code casts sender to DataGridView, casts its DataSource to DataTable and calls GetChanges(), then ignores the result. GetChanges hands back a copy and does not touch the table's row states, so dropping it leaves Update and Fill doing exactly what they did. The only thing that goes away is the chance of a failed cast there. The temporaries for the tag value and the clipboard string are pure indirection, so I inline them.

Some names say the wrong thing. aOriginalLastVisibleRowY holds a row index, not a Y coordinate, so I rename it originalLastVisibleRow and update both of its uses in the scroll adjustment. The larger muddle is in the context menu. The "Set Selected Cells Text..." item is built in the autoSizeColumnButton field, and its handler is called myAutoSizeMouseEventHandler. A few lines later the autosize item assigns a new ToolStripMenuItem to that same field, with a handler named myAutoSizeMouseEventHandler2. The sharing works only because the field is reassigned before it is used again. I could keep the field and just rename the handlers, but the cleaner fix is to give the set-text item its own local, setCellsTextButton, with setCellsTextHandler. The autosize handler becomes autoSizeColumnsHandler. That way the field only ever holds the autosize button.

cols starts as an empty DataGridViewColumn array, but the branches on hitTest.ColumnIndex fill it before it is read. I leave it unassigned at declaration. If any path could leave it unassigned before use, the compiler's definite-assignment check will refuse to build, so this change cannot quietly add a null path.

Edge cases to watch: a paste with no content between carriage returns still gives an empty array, because Split alone decided the result before and still does. The save sequence still runs Update, then Fill, then resets EditMode and calls RefreshGraphs, in that order. The delete count is still taken before removal, as the nearby comment requires. A few other places in the project get the same kind of tidying, such as redundant locals and vague names like svc, but they are independent of this control.

Since nothing should behave differently, tests should pin current behavior. Deleting selected rows must persist and reload the table. Copy must put the same text on the clipboard. A paste ending below the view must scroll by the overshoot, which the existing comment's example works out to starting at row 14. And the context menu must still show both "Set Selected Cells Text..." and the autosize item, each firing its own action.